In the triangle-building loop of the mobile app, each of the four places that finds a matching edge first stores the triangle from SetSankaku in a throwaway local named wk, then adds it to fs on the next line. This is noise in already dense code. I want each branch to read as a single, direct add, with the triangles found and their order unchanged.

The loop walks the _Cmp edges. For each edge i1 it takes a pair of far ends in ww. It checks whether some edge jj joins those two ends, in either order (ano/bno or bno/ano). On a match it builds a TrianglePoint with SetSankaku, using the shared vertex (_Cmp[i1].ano in one block, _Cmp[i1].bno in the other) and then ww[0] and ww[1]. It adds that to fs, sets ii to max + 1 and breaks. The comments already explain the vertex order and the early exit, so the temporary wk adds nothing. It is only read once, on the very next line.

I am folding the SetSankaku call straight into fs.Add in all four branches. I am leaving the branch structure alone. The duplicated ano/bno checks could be merged into one condition, but that would be a wider rewrite of dense logic, and I only want to drop the redundant local. Order of evaluation is the same: the triangle is still built before Add runs, and the arguments keep their order. The ii = max + 1 / break exit is unchanged. Nothing else reads wk, since each one is scoped to its own if-block. No test should change. Any existing test that checks the triangle list for a known edge set should still pass unchanged, both the number of triangles and their vertex order.